The VolumeScope source tilt auto function is hard to maintain. Several comments justify the code only by pointing to internal bug, issue or requirement numbers, and a reader without the tracker learns nothing from them. The starting crossover zoom for zoom calibration is a bare 0.5 written into the call, while the other tuning values come from the local settings. This makes it impossible to adjust per instrument without a code change. I want comments that explain themselves, the starting zoom configurable like the other tunables with today's behaviour kept by default, and small readability tidy-ups.

Today the main flow sets progress to 0.30 and then calls CalibrateZoom with a literal 0.5 as the starting zoom. Per its comment, that method loops until the crossover diameter is acceptable and then fine-tunes it. Everything else this class tunes, such as iteration limits and direction settings, is read from LocalSettings, so the literal 0.5 is the odd one out. I want to read the starting zoom from a LocalSettings property instead. That means adding the property to the settings class, probably wherever the other VolumeScope values are declared. Its default has to be 0.5 so behaviour is unchanged unless someone overrides it. I prefer this to a named constant in this class because the whole point is to let it vary without rebuilding.

The comments are the other part. The favoured-detector iteration note, the concentricity margin note, the AberCorScanXOffset note and the CrossOverZoom setter retry note each lean on a ticket or requirement number. I keep the technical content: the TLD gain being too high, the 1 px concentricity over 0 to 360 degrees, SEM moving the offset while this path does not, and the rounding exception. I drop only the references. In the setter note, the phrase "Solves bug ..." becomes a plain description. Its example value of 0.5 is an illustration of the rounding case, not the configured default, so it stays as it is.

The method that acquires an image ends by Gaussing it into a temporary that it returns immediately. I return the GaussImage result directly, since the temporary adds nothing. Nearby code is getting similar clarity work. A clamp helper misnamed lerp becomes Clamp. The variable sTChange, which actually holds an image shift, becomes imageShift. A spot-center copy called lastSourceShift becomes previousMeasuredCenter, and scanSettings, which holds the old resolution, becomes oldResolution. These are renames only and must not alter behaviour.

For edge cases, a configured starting zoom has to lie inside the CrossOverZoom limits. The setter's retry loop already discards values that throw, but a value far outside the range would probably make calibration take longer or fail. That is worth checking where the setting is read or documented. A test should pin down that, with default settings, CalibrateZoom receives 0.5 exactly as before. It should also check that an overridden setting value is the one passed through. The rename in the clamp path should keep output clamped to the low/high pixel range.